The category BL class has no way to store a category and no way to say whether a category can be deleted. The category editor in the WinForms layer therefore has to reach past the BL to create or update a category, and it cannot stop a user from deleting a course type, difficulty, branch or subject that courses, units or exercises still use. Add a single save entry point that creates new categories and updates existing ones, plus a usage check per category kind, so the UI can block a deletion that would orphan data.

The categorization class in the BL currently ends with a method that builds and returns an object, and it has nothing for writing a category or checking its usage. The DAL already has Categorization.Create and Categorization.Update, each returning a success flag. My plan is a Save method that returns a Gemini.Core.BL.Base.MethodResult. A null ID means the category is new, so it goes to Create, and any other ID goes to Update. A null category gives a failed result and no exception, so callers can rely on the result alone. Keeping the decision between create and update here means each form doesn't repeat it.

For removal, what references a category depends on its kind. A course type is only on courses. Difficulty and branch appear on courses, units and exercises. Subject appears on units and exercises. I'll switch on Category.Type and fill in the TypeID, DifficultyID, BranchID or SubjectID filter on Course.Search, Unit.Search and Exercise.Search. Then I run the matching Count calls through BLP, and the category is removable only when every relevant count is zero. Using the existing Search/Count path is better than new DAL queries, because the filters already exist. It also lets && skip the remaining counts once one is non-zero. Any type the switch doesn't list falls through and reports removable. That is probably fine, but the enum's other values still need a look.

The UI files already reference Course, Unit and Exercise next to BL namespaces. Those names do not clash inside this nested class, so Course.Search, Unit.Search and Exercise.Search can be used without aliases or qualified names. Tests should cover the following. Save with a null ID calls Create, and with an ID calls Update. Save(null) fails. Each kind blocks removal exactly when a matching course, unit or exercise exists, and a subject is not checked against courses.